The item picker UI code has needless temporary variables. One holds each new item toggle entry just before it goes into the list. Another holds the fetched toggle component just before Setup is called on it. This clutters simple code. The aim is tidier, more direct code with identical behaviour.

Right now the loop over Rust.Items.ItemManager.itemList, sorted by the English display name, builds a Components.ItemToggleData with shortname, displayName and isToggled false. It stores that in a local c and then calls list.Add(c). SetItemData also fetches the Components.ItemToggle from the GameObject into a local it, then calls Setup with searchDefinitions[i]. Neither local is used again, so both add noise and nothing else.

I'll pass the object initializer straight to list.Add, and chain Setup onto GetComponent. Order, field values and the null-reference behaviour when the component is missing all stay the same, since the call was never guarded. The sibling picker class has the same pattern with unqualified type names, so it gets the same cleanup. Other small spots, like the angle helper and the item icon setup, get similar simplification. No test should see a difference; any existing tests of the item list and scroll population should still pass.